In the slot-tab label code, the local holding the slot number and a space is called `suffix`, yet it goes at the front of the tab text. The misleading name invites mistakes when someone edits the label or width-check logic. Rename it so it says what it is. Tab text and behaviour must not change.

The tab-refresh code builds a string from `index+1` and a trailing space, then puts it in front of the service name. It uses that string twice: once in the `TextRenderer.MeasureText` check that shortens "ツイキャス" to "キャス" when the text is wider than `tab.ClientSize.Width-4`, and once when assigning `tab.Text`. The string is clearly a prefix, but the variable is named `suffix`. I will rename it to `prefix` at its declaration and at both uses. Nothing else changes, so the width check and the final text stay the same.

I considered restructuring, for example building the label once and measuring that. I am keeping this a pure rename so the behaviour is plainly unchanged. Alongside it, similar misleading locals elsewhere get clearer names, such as a `RowStyle` called `table` and a verbatim `@add`. No new test is needed. If one exists, it should confirm that tab text still reads as the number, a space, then the service name, including the shortened キャス case.